The UI code still lives under the SOLRELIO root namespace, but the product and the rest of the codebase are moving to DPI. The barograph period page still sits in SOLRELIO.Task.Barometer. It reaches the language table, the instrument's SYSTEMTIME type and the E_PIN enum through fully qualified SOLRELIO names. Every SOLRELIO namespace declaration and qualified reference in this page needs to become DPI, consistently with its sibling barometer pages. The build must stay coherent and the period page must behave exactly as before: same titles, same descriptions, same custom-interval entry.

Right now BarographPeriodParameters is declared in SOLRELIO.Task.Barometer and imports SOLRELIO.Classes and SOLRELIO.Utilities. It qualifies several things in full. It builds the title and per-row descriptions from SOLRELIO.View.DView.CurrentLanguageTable, with row 3 relabelled using ID_USER. GetData reads the user period into a SOLRELIO.Instrument.SYSTEMTIME from GetBarographInterval. The custom-interval branch creates a new SOLRELIO.Instrument.SYSTEMTIME and passes SOLRELIO.Instrument.E_PIN.NULL to mNumberEntry.Show. None of this logic needs to change. Only the root namespace prefix is wrong now that the project is being renamed to DPI.

The rename has to be a mechanical one-for-one substitution of the SOLRELIO root with DPI, applied in the namespace declaration, the using directives and every fully qualified reference. I'm not adding aliases or a shim namespace that keeps SOLRELIO alive. That would leave two names for the same types and defeat the point of the rename. One line, the tTime declaration, already uses the shorter Instrument.SYSTEMTIME on its left side and only qualifies the constructor. I'll keep that shape and just change the qualified part, so the edit stays minimal and doesn't alter how names resolve.

The tricky part is the other files. The scale page, the DataLogging class and the SoftOptions class in the separate Instrument namespace are all being renamed at the same time. This page only compiles if View, Instrument, Program and Utilities are all under DPI together. Whatever SOLRELIO references remain elsewhere in the project still need a look, and so do project-level settings such as the default or root namespace and any resource paths that embed the namespace name. Language table lookups by string key like ID_GRAPH_PERIOD don't depend on the namespace. Embedded resources whose manifest names include the root namespace might, so that needs checking. I also need to make sure nothing resolves Instrument.SYSTEMTIME ambiguously between the top-level Instrument namespace and DPI.Instrument after the move.

Testing is mostly a clean build with no leftover SOLRELIO identifiers anywhere. Beyond that, a quick behavioural check should confirm the period page still shows the localized title. It should list the preset spans with row 3 labelled as the user interval, and accept a time entry between the 60 and 359999 limits passed to the number entry. That confirms the rename left the page's function untouched.